The Vehicle and OrganizationalUnit proto data classes carry Id and Name members along with value equality, hashing and ToString, and Trip carries its own Id. Nothing in the product reads any of these members. They still take up wire fields, and the round-trip tests have to keep building and comparing them. The goal is to slim these contracts down to what callers actually use. The two entity classes stay as empty contract types, Trip keeps only its Device, and the serialization tests keep passing against the reduced shapes.

Today Vehicle and OrganizationalUnit each have an Id (ProtoMember 1), a Name (ProtoMember 2), Equals overloads, a GetHashCode that mixes Id and Name, and a ToString. Trip has a long Id at ProtoMember 1 and Device at ProtoMember 2, and its Equals, hash and string form all include the Id. No caller reads any of these fields, so I am removing them. Vehicle and OrganizationalUnit become empty ProtoContract classes. They stay as types because IDrivingEvent.Vehicle, IDrivingEvent.Ou, CentralAlert.Vehicle and CentralAlert.OrganizationalUnit still refer to them. Trip keeps only Device, which moves to ProtoMember 1, and its equality, hash and ToString depend on Device alone.

Renumbering Device from 2 to 1 changes the wire layout of Trip. Any previously serialized Trip would put its old Id field where Device now reads. I need to check whether persisted or in-flight Trip data exists before relying on the renumbering. If it does, I would keep tag 2 instead.

In this test file the fixtures still set the removed members. NewTrip sets Id = 77, NewHeadway builds a Vehicle with Id/Name and an OrganizationalUnit, and the CentralAlert fixture sets Vehicle and OrganizationalUnit the same way. All of these stop compiling, so I drop those initializers and also drop the using alias for the proto Vehicle, which becomes unused. The assertion Assert.Equal(alert.Vehicle, copy.Vehicle) also has to go. With Vehicle unset, both sides would be null and the check would prove nothing. Even if a Vehicle were set, the class no longer has value equality, so two deserialized copies would compare by reference and fail.

What the tests should still pin down: Driver and Trip survive both proto and XML round-trips by value, which now means Trip equality rests on Device. The alert-data type and its fields also need to survive. Any other references to Vehicle.Id, Ou.Name or Trip.Id elsewhere in the solution probably need the same cleanup, and I should search for them.